A few names in the shared helper code are misleading or misspelled, which makes the code harder to read and search. Both overloads of m_strNewID keep their result in a local named ssric_jhid, a name that says nothing about what it holds. The public static field that holds the window title text is spelled strTile. Related names elsewhere in the same namespace are also unclear: a delegate parameter for the title is called strArr, and the command-line array is called mycmdstring. I want these given clear, correctly spelled names. Behaviour must stay exactly the same.

The two m_strNewID overloads do the same work. Each runs a query through m_lngGetDataBySQL into dt_max. If the first cell holds a value, the result is that value converted to Int32 plus one, as a string. If the cell is empty, the result is "1". If anything throws, the exception goes to LogText and the method returns the empty string it started with. The local that carries all this is named ssric_jhid, which is unclear and looks copied from some other context. Renaming it strNewID matches the method name and the str prefix used in the file. Because it is a local, the rename cannot affect callers.

The title field is a different case. strTile is a public static, and the login-handling code builds it from userName, companyName, subCompanyName and departName, joined by three spaces. The sub-company part is added only when it differs from companyName, and the department part only when it differs from companyName. The name is just a misspelling of strTitle. I could leave the field alone and add a correctly named alias, but that leaves two names for one value, and someone would have to keep them in sync. A straight rename is cleaner. The catch is that the field is public, so every other file that reads or writes strTile has to be updated in the same change, or the build breaks. Whatever shows the title probably reads it, but I still need to search the project for every use.

In the same spirit, the ReturnsTitle delegate's first parameter is named strArr even though it is a single string carrying the title, so strTitle suits it better. Renaming a delegate parameter does not change the signature for anyone who subscribes. It only matters to callers that pass arguments by name, which I should check for. In the startup code, mycmdstring becomes cmdArgs. The check still skips the program path and looks for "auto" before setting Common.isAuto to 1.

Edge cases are limited, since nothing about control flow changes. I must keep both m_strNewID overloads identical in logic, including the empty-string return after an exception. In the title logic, I must rename every occurrence, including the compound assignments, so none still refers to the old field. The comment describing the "A   B   C" format stays accurate as it is.

Testing is mostly a clean build plus a search for any remaining strTile, ssric_jhid, strArr or mycmdstring. A useful behavioural check is that m_strNewID returns "1" for an empty table and max+1 otherwise. Another is that a hashtable with userName "A", companyName "B" and subCompanyName "C" gives strTitle "A   B   C".